The static query-cache fields in the FluidLinkSeabedImpl partial class have meaningless names such as q3cuxo9s, tjcql2lpmavkx1lx68b and id8_ijxl02. Reading or debugging the query builders, for example GetIdQuery__FLUID_LINK_ID, GetExtendedQuery__FLUID_LINK_ID or the seabed and aim-boundary queries, means cross-referencing field declarations to work out which cached query is which. Every field should get a name that says what it holds, across all files of the partial class. Runtime behaviour and query output must stay exactly the same.

Each static query builder in FluidLinkSeabedImpl follows the same pattern. It checks whether its private static ISelectQuery field is non-null and whether the incoming model is the same as a shared static IModel field. If both hold, it returns the stored query. Otherwise it builds the entity, table reference, select expression and predicate, stores the result, records the model and returns the query. Nothing is wrong with that logic. The problem is that the fields have names like tjcql2lpmavkx1lx68b, xlswtipkdwz7x4sdsdi and hdkr0v580poblm0ytn1, so the only way to tell them apart is to read the entity and attribute strings inside each method.

The cause is purely naming, so I will do a rename and nothing else. I will name each field after the builder that owns it. The shared model reference becomes cachedQueryModel. The ID, extended and seabed queries for FLUID_LINK_ID become idQuery, extendedQuery and fluidLinkSeabedQuery. The aim-boundary query becomes aimBoundaryQuery, and the owned-entity-ids-by-relationship query becomes ownedEntityIdsByRelationshipQuery. The dictionary of string-to-list maps becomes partToAttributePropertyPairsMap. The per-instance cache behind the Cached TestData property becomes completionTestPointsCache. I am deliberately not restructuring the caching into a dictionary keyed by model or a helper. The code suggests that option because every builder repeats the same guard, but it would change behaviour and widen the review.

The declarations sit together at the top of one partial file, but the uses are spread across several partial files of the same class. The declaration block lists many more ISelectQuery fields than the ones I touch here, and every one needs a descriptive name that matches its builder. Because the fields are private, the compiler will flag any reference I miss. I should still search the solution for the old identifiers as strings, in case anything reaches them by reflection or name. Where the declaration of completionTestPointsCache lives still needs a look, since only its use in TestData appears here.

For edge cases, I have to keep the comparisons exactly as they are. Some builders test the model with ==, and the aim-boundary builder uses ReferenceEquals. Since the fields are typed as the IModel interface, == probably resolves to reference equality there as well, but I will not make them uniform in this pass. The parameter names, parameter indices, data types and entity and table strings all stay unchanged. I will not interpret the opaque table alias or the GUID-style entity identifiers. They pass through as they are.

One thing becomes much easier to see once the names are readable. All of these queries share the single cachedQueryModel field. Suppose one query is built for one model, and then another query is built for a second model. The first query's guard now compares against the second model. That interaction deserves its own investigation and fix. Mixing it into a rename would make both harder to review.

A test should pin down that the rename is behaviour-neutral. Calling a builder twice with the same model should return the identical instance. Calling it with a different model should produce a freshly built query. The generated queries should select the same attributes and use the same parameter names as before. A test should also check that TestData still resolves through its cache and returns the same collection on repeated access. The existing tests for these domain objects probably cover most of this already, so I mainly need a clean build and a green run of that suite.